Two places that compute the number of print columns clamp a decimal to a minimum of one with a redundant explicit decimal cast on the literal. It is noise that makes readers wonder whether the cast matters. The clamp should read plainly, with behaviour unchanged.

Both column-splitting routines divide numStampe by a divisor (4 in one, 6 in the other) into numStampeDecimal. If the result is below 1, they force it to 1 by writing the literal as (decimal)1. The integer literal 1 converts implicitly to decimal, so the cast adds nothing. It only suggests some precision or type subtlety that is not there. I am dropping the cast in both spots rather than writing 1m. A bare 1 matches how simple the clamp is, and the compiler produces the same constant either way.

The (decimal)numStampe casts on the division stay as they are. They do matter there, because without them the division would be integer division and the fraction would be lost. The later steps that take the fractional part are not touched. Nothing else in the file needs to change. Any existing test of the column splitting, such as the [4,4,3] case described in the comment, should pass unchanged. A case with fewer fields than the divisor should still clamp to 1.